Two static fields on AppStartup have names that mislead anyone reading the activation code. `InstallPath` is not a file-system install location. It is the registry prefix under which the vendor's product keys live. `ProtectionSecret` is not a secret at all. It is the address that the help and website buttons on several forms open in the browser. Please give both fields names that say what they actually hold. Behaviour must stay exactly the same; the goal is code that can be maintained without confusion.

In the startup routine, `InstallPath` is assembled from decoded string-table entries. On 64-bit processes (`IntPtr.Size == 8`) one extra segment is inserted, then another segment is appended. The result serves as the base for `RegistryKeyPath` and, joined with `ProductId`, becomes `startKeyPath`, which is assigned to both `VendorsProductStartRegistryKeyPath` properties. So the value is a vendor-level registry key path. Nothing about it refers to an installation directory. `ProtectionSecret` is initialised from `StringTable.DecodeTextAt9448Len110()`, and its only uses I know of are `Process.Start` or `ControlHelper.StartProcess` calls in button click handlers for help and website. That makes it a URL, and "secret" wrongly suggests something sensitive.

I'm choosing `VendorKeyPath` and `HelpUrl` as the new names. I'm only renaming, not restructuring. I could fold the path assembly into a helper or turn `HelpUrl` into a constant. Either would touch initialisation order and the string-table calls, and a readability fix has no need to take that risk. The string-table calls, the 64-bit branch and the order of concatenation all stay exactly as they are.

The fields are public static, so every reference has to move with them. That includes the three click handlers that open the help address, and any other forms or classes that read `InstallPath` or `ProtectionSecret`; a project-wide search should confirm none remain. A regression test should pin down two things. First, `RegistryKeyPath` and `VendorsProductStartRegistryKeyPath` come out identical to before on both 32-bit and 64-bit. Second, the help and website buttons still launch the same value as before.